Undoing a wall element edit loses reinforcement. If a concrete wall element with longitudinal bars has its section changed to sheet piles or a steel section, executing the edit deletes those bars, which is expected. Undoing the edit puts the element's fields and stage data back, but the bars do not come back. The comment in UnExecuteCore says so openly. The user ends up with a concrete element whose reinforcement has silently disappeared. After undo, the element should have the same longitudinal bars it had before the edit, with the same id, starting quote, length and rebars.

In ModifyWallElementTOAction, the constructor sets hadLongitudinalReinforcement when the old section is neither sheet piles nor steel and the old reinforcement cage has at least one longitudinal bar. It reads that from oldWallElementTO.ReinforcementCage.LongitudinalReinforcements. UnExecuteCore calls ModifyWallElement with the old fields and restores stage data, but nothing re-adds the deleted bars. It also computes isSectionOrDimensionsNowConcrete, which is true when the new section is sheet piles or has a steel section type. The name is unclear, but that condition is exactly the one under which execute drops the bars.

To restore the bars, I need a copy that execute does not mutate. The cage's LongitudinalReinforcements collection probably holds live model objects that are cleared or removed during execute. Re-adding from it risks adding nothing, or adding stale objects. The transfer object has a LongitudinalReinforcementsTOList, which is a snapshot taken when the old TO was created. So I check the cage with a pattern match on ReinforcementCageTO and test the count on that TO list. That match also covers a null cage, which replaces the explicit null checks. On undo, I build fresh model objects through ReinforcementCageTO.CreateMO from the old cage TO. I add each bar with MainModelService.AddLongitudinalReinforcementToWallElement, going through the service rather than editing the collection directly, so the model stays consistent.

The restore runs only when ReinforcementCageDoesExist and the new section is the sheet-pile or steel kind. An edit that kept the section concrete never deleted anything, and re-adding would duplicate the bars. I still need to confirm how ReinforcementCageDoesExist is set, and whether it should be tied to hadLongitudinalReinforcement. The restore has to happen after ModifyWallElement has put the old section back, so the element is concrete again when the bars are attached.

The test builds a concrete element with a cage of one bar and switches its section to SHEETPILES. It asserts that execute leaves the cage empty. It then asserts that undo restores exactly one bar with id 930, starting quote -1.0, length 4.0 and a single left rebar with bar number 5.